The shape code reads its bounds through ShapeGeometry members with cryptic names: wd, we, alf, alg, wf, wg, and AP(). Every drawing routine has to know which field is the left edge, which is the top, and which is the width. The geometry accessors should carry readable names so the shape classes are easy to read and safe to change.

This shape builds its outline from eight curves. It starts at 0.8535 of the width and height, offset from the geometry's corner, and scales each curve's control and anchor deltas by 0.1465 and 0.207 of the width or height. It reads the corner from Geometry.wd and Geometry.we and the size from Geometry.alf and Geometry.alg. The FShape doc comment already records the mapping: wd/we are left/top, alf/alg are width/height, and wf/wg are the far edges used for centring. So I rename those members on ShapeGeometry to Left, Top, Width, Height, Right and Bottom, and AP() to ToRectangle().

This is a pure rename, so the arithmetic and the int casts stay as they are. The renaming itself has to happen where ShapeGeometry is declared. Every other use, including FOval's arc centre and radii and FShape's gradient, base-character and bitmap matrices, needs updating at the same time, or the build breaks. The doc comment should switch to the new names too. A good test renders this shape and an oval at fixed bounds and checks that the emitted records are identical to the output before the rename.